When the collagen Combine stage is left and built again (for example Combine, then ER, then Combine), it does not come back the same as the first time. The vitamin C slider should give the same share of activated outer molecules and fibrils on every build, and old fiber splines should not pile up.

The cleanup in CS_CollagenCombineControl destroys each collagen fiber control's GameObject, but not the GameObject of its fiberSpline. That spline object is probably parented somewhere else, likely under the combine's fiberSpline, so it survives every rebuild and adds to that parent's child count. The cleanup also clears collagenFibrilleControls and collagenOuterFloatControls, but not randomCollagenFibrilleControls or randomCollagenOuterFloatControls. Those two lists keep references to destroyed controls, and the next Init adds new ones after them. When the activated-by-vitamin-C share is then worked out over these lists, it partly falls on dead entries, so the live count drifts.

I will destroy each fiber's spline GameObject before the fiber itself, and clear both random lists next to the lists they mirror. I could instead skip null entries when picking from the random lists, but clearing them at teardown keeps Init working on a clean state. The rule that skips the last outer control and the first float control stays as it is. A test should switch Combine, ER, Combine with the slider at a partial value, then check the count of activated outer and fibril controls and the fiber spline's child count.